Several event handlers in the main form and the About box have names that no longer match the controls they serve. The lstCategory handlers are called lstTopics_…, the lstExType handlers are spelled lstExtype_…, the Delete Account menu item's handler is called cancelAccount…, and the About box uses ContactBox_… and button1_Click. In ShowResult, a variable named secondsCalc actually holds whole minutes. This misleads anyone reading or testing the code. The handlers and that variable should be named after what they really handle, with no change in behaviour.

Right now the main form wires lstCategory's DoubleClick and KeyDown to lstTopics_DoubleClick and lstTopics_KeyDown. lstExType's events go to lstExtype_…, which has a lowercase t that doesn't match the control name. deleteAccountToolStripMenuItem's Click goes to cancelAccountToolStripMenuItem_Click, which calls Global.Register("Delete", this). In the About box, the form's Load and KeyDown use ContactBox_Load and ContactBox_KeyDown, while the form is named About_Box, and btnClose uses button1_Click. In ShowResult, secondsCalc is Math.Floor(_iTime2 / 60.0). That is whole minutes, and there is a comment apologising for the name.

I'll rename each handler to the control_Event pattern: lstExType_…, lstCategory_…, deleteAccountToolStripMenuItem_Click, About_Box_Load, About_Box_KeyDown and btnClose_Click. I'll also rename secondsCalc to wholeMinutes and drop the comment, since the new name explains itself. The handler bodies stay as they are. The result string keeps the same text and the same values, so the " minutes " / " seconds" output is unchanged. I could have just fixed the comment, but the name itself is the problem.

The renames must happen together with the subscriptions in both designer files, or the build breaks. The tests call handlers by name through reflection, for example Call(form, "lstExtype_KeyDown", …), so those strings have to be updated too. Otherwise reflection won't find the methods and the tests will fail only at runtime. I should probably also search the project for any other string or reflective reference to the old names. The existing navigation test, which drives the mode → type → category → exercise chain through the KeyDown handlers, should still pass with the new names. A test that checks the ShowResult text for a known _iTime2 would show the minutes/seconds output is unchanged.